In the guild member list, typing non-numeric text in the page field or clearing it throws. Typing 1 or less on a later page only resets the field, so no rows load. Invalid or low input should load page 1, and going back from an empty page should hide the "can't find" label.

Right now `FieldChangePage` runs `Convert.ToInt32` on `PageField.text`, which throws on text that is not a number, including an empty field. When the value is 1 or less, it writes "1" back into the field and returns without sending a request. So a player on page 3, or on an empty page past the last one, can type 1 and stay where they are. `NextPage` and `PrevPage` call `GuildsSystemMain.GuildMembersRequest(false,false)` directly. Nothing on that path seems to reset the list's "nothing found" state, so after stepping past the last page and back, `CantFindLabel` can stay visible over rows that have loaded. The sibling panel that calls `GuildMembersRequest(false,true)` has the same code and needs the same fix.

I'll use `int.TryParse`. It leaves 0 for empty, non-numeric or overflowing text, so all of those fall into the existing `newP <= 1` branch. That branch keeps writing "1" into the field but now sets the page to 1 and sends the request instead of returning. For the buttons, I'll route through a local `GuildMembersRequest()` in the panel, which probably clears the label state before asking. `FieldChangePage` still calls `GuildsSystemMain` directly, and I need to check whether it should use the same path. Tests should cover three things. Going past the last page shows the label, and going back shows 3 rows with the label hidden. Typing 1 on the empty page gives 3 rows and page 1. A cleared field sets the text to "1" and the page to 1.